The scan-product form takes its help link, placeholder product name, control names and resource keys from a shared holder class called G. That name tells a reader nothing, and G mixes strings that belong to many unrelated forms. Other forms in the same area are being moved off their cryptic holders as well. I want this form to read its text from a clearly named place that holds only its own strings. The form must behave exactly as before: same help link, same unknown-product name, same resource lookups.

Today ScanProductForm reads its strings from G. The help button handler passes G.WikiStocktaking to ICEAPI.ProcessStart. The placeholder product that is saved for an unknown UPC is named G.UnknownProduct. In the designer-style initialisation, G.Cancel, G.UPCTextBox, G.ScanProductTitle and G.ScanProductForm are each used as a resources.ApplyResources key, a control Name, or both. The form works, but a reader can't tell what G is for, and G couples this form to strings it never uses.

My plan is to route every one of those references through a form-scoped holder, ScanProductTexts, with members named the same as before. This matches the sibling forms, which move to OnlineChartsTexts, OnlineDatabaseTexts, AddinsTexts and RadarChartStrings. I'll keep the member names unchanged so each call site reads the same apart from its qualifier. Program.EmptyString stays as the second ProcessStart argument, because it is not a G member.

The values have to carry over exactly. Cancel.Name and UPCTextBox.Name double as ApplyResources keys, so the new constants must still match the keys in the form's .resx. Otherwise the size, location, text and title lookups quietly stop matching. The unknown-product name is saved to the database through product.Save(), so changing its text would change stored data. I still need to check whether anything else references these G members before G can be trimmed. I also need to create ScanProductTexts, or confirm it already exists. A useful test compares each new constant to its old G value, or checks that the form loads with the title and the Cancel and UPCTextBox properties applied from its resources.